There is no check that each kind of tower weapon actually lands hits on an enemy. The homing-bullet, missile-bullet and ray variants are easy to break on their own, for example by a bullet never reaching its target or a projectile type never being spawned, and nothing would notice. I want a regression test showing that every kind damages a stationary enemy in range without raising errors.

The existing tests in this class build scenes through the Lua `Scene` helper, advance time with `Engine.RunFor`, query values with `Num`, and end by asserting that `errors` is empty. None of them covers all three weapon kinds together. So I'll add one test that loops over a small Lua table: `B.RangeWeapon` with `bulletTypeStr` 'Homing' and a `bulletSpeed` of 8, `B.RangeWeapon` with 'Missile', and `B.RayWeapon` with bullet 'ray1'. Each gets its own tower unit using `B.TowerFireBehavior`, `agent = false`, range 12 and targetTag 2. The towers sit 40 units apart on x so their ranges don't overlap and one gun can't score another gun's hit. Each enemy is placed 8 units ahead of its tower with 1000 health. Its `EnemyMeleeBehavior` is paused so it stays put and can't damage the towers. I also start the lose check and set Challenge battle mode so the scene runs as it would in play.

After six seconds I assert that each enemy's `B.Health` is below 1000, using the kind as the failure message. Damage alone can't prove the right projectile class was used. So I also require that `EzPool` has at least one `HomingProjectile` and one `MissileProjectile` among its children, counting inactive ones, since fired bullets probably return to the pool. Finally, `errors` must stay empty.